In the property that resolves a mount point's volume path names, the buffer that receives the result of GetVolumeNameForVolumeMountPoint is called sbRootPath. It actually holds a volume GUID name, not a root path. That is misleading next to the path-names buffer and makes the two-step lookup harder to follow. The local should be named for what it holds, with behaviour unchanged.

The property getter first asks GetVolumeNameForVolumeMountPoint for the volume name of m_path with a trailing backslash, writing it into a 1024-capacity StringBuilder. It then passes that string to GetVolumePathNamesForVolumeName. If the first attempt fails, it reallocates sbPathNames to the reported retLength and calls again. If the second call also fails, it throws a Win32Exception. The first buffer is called sbRootPath, but it contains the volume name returned by the API, which is the input to the second call. A reader could easily mistake it for the mount path itself or for the path-names output. I want the name to say what it is: sbVolumeName.

This is a pure local rename. I'm not restructuring the retry logic or adding a check on the first call's return value. The existing comment already notes that the return value is unchecked, and changing that would alter behaviour, so it belongs in a separate change. The rename touches the declaration, the first call that fills the buffer, and both ToString uses in the GetVolumePathNamesForVolumeName calls. The variable is local, so nothing outside the getter depends on it. There is nothing new for a test to pin down beyond existing behaviour. Any current test that resolves path names for a mount point should still pass unchanged.